Several places in the code keep dead locals: values that are assigned but never read, or redundant casts and ToString calls. They produce compiler warnings and make the logic harder to follow. The cleanup should leave behavior exactly as it is.

In this file, the command-execution helper declares `exitCode` and sets it from `process.ExitCode` after `WaitForExit`, but nothing ever reads it. The split result is named `ssize`, which tells the reader nothing, so I'll call it `lines`. `ResolveDNS` fills an `ipList` array through an `index` counter alongside `result`. Only `result` is returned, so the array and the counter do nothing. I'll drop the unused pieces and keep `WaitForExit` and the `result.Add` loop as they are, so the returned lists stay the same.

The same kind of cleanup is needed elsewhere. The OpenVPN installation helpers assign `exitCode`, `output` and `error` and never read them. There is also a redundant `(string)` cast on `ExeName`, a `.ToString()` on the `_OldAdapterDns` value, and a `.ToString()` on `route.Metric` inside an interpolated string.

Inlining the metric should format the value the same way. I'll check the installer's `readStdOutput`/`readStdError` tasks: if they are still awaited somewhere, dropping the `.Result` reads is harmless. Tests should confirm that `ResolveDNS` returns every address in order and that the command output still splits on '\n'.